The scripted player can click, press keys, set axes and wait, but it cannot drag. A scrolling menu list, such as the skill table, therefore cannot be scrolled to bring lower entries into view. There are two more problems. Screen() lists GUI elements that have faded to full transparency as if they were visible. A click by name also lands on the first matching texture, even when a newer dialog with a button of the same name sits on top. The player should be able to drag by a fraction of the screen, both from tests and from the command loop. The screen report should also match what a person actually sees.

Player today can click a named GUITexture, press a key and wait. PointOn picks the first texture with the given name that is on screen. Screen() filters GUITexts and GUITextures only by OnScreen, which tests the screen rect against the screen bounds. Nothing lets the player hold the mouse and move it, so a list like the skill menu, which scrolls by dragging, can never show entries below its visible part. A test that wants to assert that a lower field comes into view after scrolling needs that gesture.

I'll add Drag(dx, dy), taking fractions of the screen size so that tests do not depend on resolution. It presses the button at the screen centre and moves in eleven steps, from 0 to the full offset, with a frame after each. Then it releases and runs one more frame. Interpolating matters because a scroll controller probably reads per-frame mouse deltas. A single jump could look like a click or get ignored. The drag should take about 0.2 s, which suggests roughly fifty frames per second in the engine, though that needs a check. The command loop gets a "drag dx dy" word. I'll pull the invariant-culture float parse into a small Number helper, since three commands now use it.

For the screen report, a faded element stays enabled and on screen, but its colour alpha is 0. A new Seen check combines OnScreen with alpha > 0, reading the colour from GUIText or GUITexture. This means a test can assert that a field is absent before scrolling and present after, without relying on position alone. Click targeting switches to LastOrDefault, on the assumption that later-created textures come later in FindAll. A dialog's ButtonBack or ButtonYes then wins over a scene element of the same name. That ordering assumption is probably true of the engine's object list, but it is worth confirming.

A test should cover opening the skill menu and checking that a bottom field such as field_mTraining is missing from Screen(). After a half-screen drag and a wait, that field should appear. Leaving the menu should then return to Menu_Main.